Report lists use a mix of unrelated page-size settings, such as record-processing, online-database or calendar sizes, to split their bodies into pages. The result is that report pagination depends on settings meant for other screens. All reports should page by a single, dedicated reporting page size so administrators can tune report paging on its own.

In this base-list report, both the body query in grsGetRptBody and the page-count calculation read the page size with wfRecordProcessingPageSize. That value belongs to record processing, not reporting. Sibling reports pull theirs from wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY or wfPageSize_Report. I'll point every report at wfPageSizeReporting. I won't keep per-report choices or write a wrapper helper, because the call sites are already just Settings.glGetPageSize with an enum value, and swapping that value is the smallest uniform fix.

The one edge case that matters is that the body and the page count have to use the same enum. If they differ, the (lCount - 1) / lPageSize + 1 calculation disagrees with the rows actually returned per page, and the last pages come out empty or get dropped. I change both spots in this file together, and I do the same in each sibling report. A test should set distinct values for reporting and record processing, then check that the page count and the body row counts follow the reporting value. The lCount of zero case should still return 0.